Frame descriptions name the block-existence condition "exists". The compiler's condition for it is called BlockExists, so the two spellings do not match, and such conditions are probably not recognised. The condition should be known as exists, so these frame rules are read and evaluated correctly.

Today this class keeps a Condition and a BlockExist value. The BlockExistString setter parses the block through DslEnumUtil.Parse<Block>. DebugString appends " Block=..." only when Condition equals Condition.BlockExists. The evaluator switch maps that same member to ConditionSupply.Exists(dslIf.BlockExist). The DSL text is "exists". Condition values are probably parsed from text by enum name, the same way Block is, so the member name itself has to match the keyword.

I could add a special alias in the parser instead. But that would break the rule that each enum name is its own DSL keyword. So I am renaming the member to exists, even though the lowercase name is unusual for C#. In this file, the setter comment and the DebugString comparison need to change. The evaluator case in the other file changes too. The enum declaration and any remaining references still need a search.

A test should parse a condition written as "exists" with a block and check that it evaluates through Exists with that block. It should also check that DebugString shows the block only for this condition.